When a numeric text box's value is set with a decimal limit, the text is formatted in the thread's current culture rather than the box's own culture. If the two cultures use different separators, the text and the value read back from it disagree. Limited formatting should follow the box's culture.

FormatWithLimits builds a pattern starting at "#,##0". When limit.Max is above zero, it adds between min and Max decimal places, with min clamped to the range 0 to Max. It then calls value.ToString(format), which always uses the current culture. The control rounds the value to limiter.Max places and assigns the result to this.Text, but it has its own cultureInfo. If that culture uses a comma for decimals while the thread culture uses a point, the separators in Text are probably reinterpreted when the text is parsed back, and Value comes out wrong.

I will add an optional IFormatProvider parameter that defaults to null and pass it to ToString. A null provider falls back to the current culture, so existing callers keep their current behaviour without an extra overload. Changing the thread culture around the call would be fragile. The control should pass this.cultureInfo. A test should use the comma-decimal box, call SetValueWithLimit(9876.5m) with DecimalLimit(2, 2), and check that Value is 9876.5.